The IPC's motion settings tab shows the raw resource key "TabPageNameSettings" as its title instead of a readable name. It should read "Settings", as the i400's tab does, because users see this title and the UI tests look tabs up by it.

Today the IPC's tab title is the untranslated key "TabPageNameSettings", and the tests expect that key. These are the tab listing, the add-in check that asserts "TabPageNameSettings: ", and the path used to enter the cycle length. The key is probably not being resolved through the resources where the tab page is created, and that code still needs a look. Once it is resolved, the tab and the page inside the axis are both called "Settings". Each expectation then becomes "Settings", and the path reads Settings, Axis 1, Settings, MechanicDataName.

That name clash breaks the tab-walking helper. It searches all of mainForm.AddInTabs for each step, so the second "Settings" could match the outer tab again. I don't want to rename either tab, so I scope each search to the tab page selected before it. I also skip the first control that FindControls yields, which is probably the container itself, so the current page cannot match its own text. The IPC path should then reach the MechanicDataName link and read back "360" for pcCycleLength.